The PDF plan exports sometimes come out wrong. Plans can appear mirrored. The layout gets distorted when the two points that set the page's horizontal axis sit at different elevations. A blast whose points all share one XY position, such as a single hole, produces an infinite scale and nothing usable. When a pattern has more path groups than fit in the legend row, the groups after the row fills vanish from the drawing entirely, not just from the legend. Every export should show an unmirrored, undistorted plan, cope with a zero extent, and draw all paths.

Each export picks a pair of points to set the page's X axis. It takes their difference as baseX, normalizes it, and sets baseY to Cross(baseX, UnitZ). Working that out for a horizontal vector (x, y, 0) gives (y, −x, 0), which is baseX turned −90°. Paired with baseZ = UnitZ, that frame is left-handed, so the projected plan is a mirror image. The sign flips that follow only try to point the axes roughly east and north, and they probably cannot always undo a handedness error. Swapping the operands to Cross(UnitZ, baseX) gives (−y, x, 0), a +90° turn, and a right-handed frame. I'll also update the comment in one sibling exporter that still describes the −90° case.

The difference vector also keeps its Z component. If the pair differs in elevation, normalizing gives a vector whose horizontal part is shorter than one. Projections onto baseX then shrink that axis relative to Y. Setting baseX.Z to 0 before normalizing keeps the basis orthonormal in the horizontal plane. A pair with identical XY still normalizes a zero vector to NaN. The existing comments already warn about that, and this work does not address it.

The scale step divides by the extent. The existing comment already notes that a zero extent makes T infinite. When both the X and Y extents are zero, I set the X extent to 1 so the scale stays finite and the single position lands at the page centre. I only touch the case where both are zero. If just one is zero, the other probably still drives the scale, though I want to confirm that in each exporter's scale formula. The quadrant-tiling exporters halve their X extent first, so the same guard goes after that branch.

In the path legend loop, a break fires once the next entry would pass 80% of the page width. Because the path lines are drawn inside that same loop, before the legend entry, every later group disappears from the plan too. I'll replace the break with a pathLegendFull flag. Once it is set, each later iteration still draws its lines and then skips the legend part with continue. The same edits go into every sibling exporter. Tests should pin down four things: a known asymmetric layout comes out unmirrored, a tilted axis pair leaves scale unchanged, a single-point blast gives finite coordinates, and with many paths all lines render while the legend stops at the width limit.